When a saved project is saved again later in the same session, the project list stops working for it. Opening or deleting it from the list can go wrong, because the entry held in memory no longer matches what the service stored, and that stored item is named with the time of the first save. Signing out and back in hides the problem because the list is then rebuilt from the service. Re-saving should keep a project's list entry tied to its stored copy. It should then open with its products and delete cleanly without a fresh sign-in.

In UserSavedProjects, updating an existing entry copies savedAreas, models, projectName, totalCost, savedGroups and also date from the new project data. The stored project's file appears to be named with the save time down to the second; the test checks whether the current time appears in the `file` variable. So a second save moves the in-memory date forward while the stored item keeps its original name. Any later lookup by that date, such as loading or deleting from the list, probably aims at something the service does not have. The current test never reaches this case. Before it loads from the list, it logs out and back in, which refreshes the list from the service.

The fix is to stop overwriting date when an existing entry is updated, so the entry keeps the identity it was stored under. I could instead rename or re-upload the stored item with the new time. That costs more and risks leaving orphans behind, when all that is needed is for the entry to stay stable. I still need to check whether anything displays date as "last modified". If something does, it will now show the first save time.

The test has to force the bug. If both saves land in the same second, the dates match and nothing shows. So I spin until the current HH:mm:ss no longer appears in `file`, then save again. Next I create a second project, "Other", so the list holds more than one entry, and open Moda Park from the list without signing out. The products must match the earlier placement. Then I delete it in the same session. Since Other still exists, the blob list is no longer empty, so the check becomes that "Moda Park" is absent from the service list and from the dumped UI entries.

Finally I sign out and back in, confirm that Other loads from the service by checking loadedProject.projectName, and then load the deleted project's local JSON file. It should still open as "Moda Park" with the same products.